Changing an employee's role through the employee update endpoint has no effect. Even when the request carries a new role, the employee keeps its previous role. Admins need to be able to promote or demote staff via update, and the new role should be persisted.

In EmployeeUpdateVM, Role is declared as a public field initialized to Role.Employee, not as a property. The JSON model binder probably only binds properties, so an incoming role value is ignored and the field keeps its default. That means any later use of Role in the update path probably sees Role.Employee no matter what the client sent. I'll make Role an auto-property with a getter and setter and keep the Role.Employee default, which also keeps the existing [Required] attribute meaningful. I'd rather not hand-parse the role in the controller, because the view model is already where binding happens. Still to check: that the update handler actually copies Role onto the entity.

The existing employee CRUD test should send role = Admin in its Update call and assert that GetById returns that role as an int. It should keep the checks that lastName changed, firstName was preserved, and login still succeeds.